When the licence check on a model fails, the error message names the data application through a configuration constant rather than the official product name, so users may see the wrong name. The warning should show the product's real name and should also appear as a standard warning prompt. It must stay non-blocking.

At present, when illegalLicences has entries, the message is built by formatting rs_ErreurDeLicencePourLeModele with MyKernel.RUI.MyConfiguration.APPNAMEDATA. The result is then passed to MyKernel.MyConstante.DisplayAsyncMessage. The application name there comes from kernel configuration, so it can drift from the product name the identity layer defines. It is better to ask MyIdentity.BI.MyEditeur.Editeur.GetNomProduit for EnumProduit.Data, passing true, so the message matches the branding used elsewhere. What that true argument selects is still worth a quick check.

For display, I want the standard GalroVik warning prompt instead of the kernel helper. I will queue it through MyAppDispatcherHelper.BeginInvoquer at ContextIdle priority, which keeps the existing comment true: the method does not wait for the user. A test should check that the formatted text contains the Data product name and that the prompt is shown after the method returns.